Page_Fixed keeps the reward chosen for the current showing in a field called `_i`. Its coin-award branches use throwaway local names, `num` and `num2`. These names tell a reader nothing. `_i` looks like a loop counter, but it is really the reward that DoShow picks, that the icon and description display, and that both the diamond purchase and the ad callback pay out. The names should say what the values mean, so the paid reward is plainly linked to the displayed one. Behaviour must not change. This is part of a wider naming cleanup across the UI pages.

In this class, DoShow calls RandomAward every time the page is shown and stores the result in the private int `_i`. It then uses that index into TableSpreeList.inst.list for three things: setting the Award sprite from the entry's icon, setting the Content text from its desc2, and deciding whether the entry's award_id equals GameSettingList's box_award_id, which turns on the Level label. Two paths then pay out with `_i`. One is the diamond purchase, after IsEnoughMoney and UseMoney against diamonds_Spree. The other is AdsCallBack.

The problem is only the name. A field called `_i` reads like a stray loop variable. Nothing in the name says it has to stay the same from DoShow until the award is paid. The existing comment beside the diamond path already has to explain that `_i` is the index picked in DoShow. I want the name to carry that meaning, so I am renaming the field to `awardIndex` and updating every use. I am also rewording the comment so it still names the right thing.

Inside GetAward, the OneMinueCoin and OneHourCoin cases each build an SLongNumberCalculator product of GetMoneyPerSecond for the current map and award_value. One multiplies by 60 and the other by 60 * 60. The results go into locals named `num` and `num2`. I am renaming them to `minuteCoins` and `hourCoins`, which matches what I am doing to the same pattern in Page_Roulette. Both locals sit in one switch with no braces around the cases, so they share a scope. The new names must stay distinct, and they are. The arithmetic and the SetDataAndShow calls stay exactly as they are.

I could also split the index into a small struct, or cache the TableSpreeList entry instead of its index. Either would change how the page holds state, and that goes beyond a rename. Keeping it an int index means RandomAward, GetAward's parameter and the table lookups stay untouched. The field keeps its initial value of 0, its private access, and its place next to fixedAds and cd.

For edge cases, a rename does not change when the value is set. If AdsCallBack or the purchase path could run before DoShow, it would still pay out index 0, just as it does now. I am not changing that here. The field is private, so nothing outside this partial class should refer to it by name. Page_Fixed is partial, though, so I still need to check the other part, the generated AutoProduce base, and any serialized references to make sure nothing else mentions `_i`. The other renames in this sweep, such as in Page_Defeat, LanguageManager and TaskManager, are independent and do not touch this class.

A test should pin down that the reward paid matches the one displayed. After DoShow, the sprite and description come from a given entry. Both the diamond purchase and AdsCallBack must then call GetAward with that same entry. A reopen between them must roll a fresh index. The minute and hour coin amounts should also be checked as unchanged for a fixed income rate and award_value.